After Parse reads a file, the class documentation says its handles are released, so the same file cannot simply be saved back afterwards. The parsed file should stay open for re-saving, and the documented stop conditions for reading entries should be complete.

Today the summary on Parse promises that the handles of a parsed file are freed automatically. That clashes with what callers need: after parsing, they want to write the same file back, which means the stream has to stay open. Where Parse or its callers actually release the stream probably needs a look elsewhere in the class. Wherever that happens, the summary has to say that the file remains open afterwards so it can be saved again, and not suggest a cleanup that no longer happens.

The comment inside the loop also lists when entry reading stops. It names a negative or oversized length prefix, the stream running out, and fewer than 4 bytes left. It leaves out the ordinary case: the loop is guarded by File.Position < File.Length, so it ends when the last entry read lands exactly on the end of the file. I am adding that case to the list instead of changing the loop, because the condition already behaves that way. A test should show that after Parse the file can be saved again. It should also show that a file whose final entry ends exactly at File.Length parses all entries and stops cleanly.